Gameplay tuning values and resource paths are hard-coded as bare numbers and strings across the audio, effects, timeline and UI scripts. For example, the 10-second song preview, its 2-second fade windows, the "Songs/" resource folder, the 5-second start delay and the effect-count bound of 10 each appear as literals in several places. Changing one means hunting down every copy, and copies can drift apart. I want these values defined once and referenced everywhere they are used. Runtime behaviour should stay the same, so tuning and adding effects stop being error-prone.

In the audio manager, the sample preview loop hard-codes its timing. It raises volume while sampleTimer is below 2, lowers it once 10 minus sampleTimer drops below 2, and resets sampleTimer and samplePlaying once the timer passes 10. Both the preview and full-song paths load clips with the literal "Songs/" prefix. PlayEffect rejects indices above 10, and the lowpass snapshot transition uses 0.05. The same 10 appears as an effect bound in Timeline and FXManager. Timeline also uses 10 as its cap on effect count. The 5-second delay is written separately in GameManager and in the UIController countdown. Comments elsewhere already say certain literals "match" named constants, which shows the constants file exists but is not being used consistently.

I route each literal through the shared constants rather than adding per-class fields, because several values are shared across classes and only a single definition keeps them in step. The effect bounds are compared against EFFECT.COUNT rather than a separate number, so adding an effect updates every check. That only preserves behaviour if COUNT's underlying value is 10, which is probably true but needs confirming in the enum. The preview's 2-second fade window and 10-second length become separate constants, because the end fade depends on both. The constant for the 2-second window has an unclear name and is worth a look. The 0.5 and 0.1 fade rates stay inline for now. PlayEffect's bound uses a strict greater-than, while Timeline and FXManager's setters use greater-or-equal; that difference deserves a separate look.

Besides the audio manager, the same sweep reaches Timeline, FXManager, SongLoader, GameManager, UIController and the four post-processing pulse and FX scripts, which share a 0.5 tween duration and vignette and grading values. Tests should pin the preview stopping just after 10 seconds, clip loading from the songs folder, EFFECT.COUNT equalling the old bound, and the countdown starting at the start delay.